When the store picks a random player (two places in StoreManager do this), the last eligible candidate can never be chosen, and with only one candidate the choice is always the first. The selection should give every eligible player a chance, so offers are not biased away from the final candidate.

In both selection routines the code builds lstIndexToActualPlayer, takes its count as iSize and, when iSize is above zero, calls System.Random.Next(0, iSize - 1) to pick an index. Next treats its upper bound as exclusive, so this only yields 0 through iSize - 2. The last entry is never picked. When iSize is 1 the call becomes Next(0, 0), which returns 0 and only works by accident. The fix is to pass iSize as the exclusive upper bound in both places. That covers every valid index and still returns 0 for a single candidate.

Changing the bound is clearer than keeping iSize - 1 and adding one to the result. The iSize > 0 guard already prevents an empty range. A new Random is still created on every call. That is untouched here, but rapid repeated calls could seed alike and probably deserve a later look. A test should fill lstIndexToActualPlayer with two or three candidates and check, over many draws or with a seeded Random, that the last index gets returned. It should also check that a single candidate still resolves to that player's ID.